In the sale connection wizard, page-change guards misbehave when the application runs under Mono. The checks that should act on the page being left (saving the customer when leaving the proofs page, and requiring the credit status to be 1 or 3 when leaving other pages) are keyed to the wrong page, so the save step can be skipped or run at the wrong time. Separately, after the customer is reloaded, the bank-details guard can block navigation on stale stored flags even when the details are fine. Page changes should behave the same on Mono as on .NET.

The Selecting handler on tcConectionWizard reads CType(sender, TabControl).SelectedTab.Name to decide which page is being left. The comment says Selecting fires before the switch, so SelectedTab is still the old page. That holds on .NET, but under Mono SelectedTab already points at the page being entered. So the proofs branch, which calls ValidateCustomerBeforeSaveUsingControl and cancels on failure, fires when entering proofs rather than leaving it. The credit-status guard also exempts the wrong pages. The handler can already use tpPreviousTabPageNew, which holds the page being left. I will compare against that field in both places instead of SelectedTab. I still need to check where that field is assigned, so that it is up to date before Selecting runs on both runtimes.

The bank guard cancels and goes back to tpgCustomer unless both UcCustomerPanel2.mbBankValided and mbBankValid are true. When the customer is reloaded, those flags probably come from stored values rather than a fresh check, so valid details can still look unvalidated. The customer page's own validation re-runs the check. I will do the same here: if the flags are not both set, call ValidateBankDetails once and then test the flags again. The navigation is blocked only if the fresh result fails. I am not simply dropping the guard, because unvalidated bank details must still stop navigation.

Edge cases: the first Selecting before tpPreviousTabPageNew is set; the forced switch to the credit-check page, which detaches the handlers so this logic does not run again; and ValidateBankDetails possibly showing UI or changing state when it is called from a tab event. Tests should cover, on Mono, that leaving proofs with invalid customer data cancels the change and that entering proofs does not. They should also cover that the credit-status message appears only when leaving a page other than customer, proofs or credit check, and that a reloaded customer with valid bank details can move between pages.